A MultiParamArrayElement in a SID file is rejected as missing attributes whenever Name is not its first attribute, even when Name is present. An element with no attributes at all slips through with a null name instead. Attribute order should not matter, and a missing Name should always be reported.

In the MultiParamArrayElementDescriptor constructor, the null check on _elementName sits inside the loop over the element's attributes. It runs after the first attribute is handled. So Handle="7" Name="Gain" throws FormatException before Name is ever reached. If there are no attributes, the loop body never runs, the check is skipped, and the descriptor keeps a null name. XML attribute order carries no meaning, so the parser should not depend on it.

The fix is to move the existing check, with its same trace message and exception, just after the attribute loop and before the loop over child nodes. Then it runs exactly once, after every attribute has been seen. That covers both cases: Name in any position, and no attributes at all. I'll add a test that loads an element with Handle ahead of Name. It should assert that the name is "Gain" and that CommunicationProperties.ServlinkHandle is 7.